The settings view in the launch view area needs to build cleanly alongside the move to a single navigation id enum and the Unity container update. It carries stale usings and a dependency attribute from the old Unity namespace. Its view model must still be injected when the view is resolved.

The file currently imports System.Windows.Interactivity, which this code does not appear to use. It also aliases ViewNavigationId to Prinera.Client.ViewModel.Base.ViewNavigationId, even though it already imports Prinera.Client.ViewModel.Base. The other views are dropping that same alias as navigation moves to the shared ViewNavigationId values. So I am removing both here. It cuts noise, and the alias adds nothing the namespace import does not already give. The ViewModel property is marked with Microsoft.Practices.Unity.Dependency. If the container now looks for the attribute under the Unity namespace, the old attribute probably will not trigger property injection, and ViewModel would quietly stay null rather than fail loudly.

I am switching the attribute to Unity.Dependency. I am keeping the Microsoft.Practices.Unity using, because other code may still rely on it, and I still need to check that. I also need to confirm that the name Unity binds to the container's namespace and not to a closer Prinera namespace with the same name. A test should resolve this settings view through the container and check that ViewModel is a non-null ISettingsViewModel.